The private helper that looks up a usable COM port for a project and node is misspelled as `_getValidCompotNum` ("Compot" instead of "Comport"). The same misspelling appears in several service classes. It should be spelled correctly everywhere so the code reads clearly and is easy to search.

Right now `_getValidCompotNum(projId, nodeId, out comportNbr, out numDevice, out comportId)` starts by setting `comportId` and `comportNbr` to -1, then tries to find a valid COM port. The caller resets its own state, calls the helper, and handles the case `comportNum < 0` itself. The only problem is the name. "Compot" is a typo for "Comport", and it makes the method hard to find when searching for comport-related code. The parameter names already use "comport".

I'm going to rename it to `_getValidComportNum` and leave the signature and body unchanged, so the behavior stays exactly the same. The method is private, so only its call site in this class needs updating. Two other service classes in WebAccessCNC.Services each have their own private copy with the same typo, and I'll rename those and their call sites in the same step so the spelling is consistent. Merging the three copies into one is tempting, but that is a larger change and out of scope here. No new test is needed; a clean build is the check that every call site was updated.